The view model does not build, so reopening an order and applying a tee booking's punch-card discount cannot be used. The discount loop uses a member collection name that the tee booking does not seem to have. The reopen path calls a conversion routine and a seat-order helper that probably do not exist. Reopening should turn the fetched primary order and every fetched seat order into local POS orders, with seats kept in their original order.

ApplyTeeBookingDiscount loops over teeBooking.TeeBookingGroupMembers, but the booking model probably names that collection TeeBookingGroupMember. The loop body stays the same: it still skips members whose PunchCardRateId is null or not above zero. In the reopen flow, ConvertReopenPrimaryOrder calls ConvertRemoteOrderToPOSOrder, and GetReopenSeatOrders calls GetSeatsOrderForReopen1, which has no body anywhere. Neither call resolves. The view model already has parentUpdate, which takes an OrderDetail and returns a Task of POSOrder. I will use it for the primary order so the primary and the seats are converted the same way, instead of keeping a second conversion routine.

For the seats I will write GetSeatsOrderForReopen1 to await parentUpdate on each remote seat order in turn and collect the results. Task.WhenAll would also keep the order. I still want one conversion at a time, because parentUpdate probably touches shared view-model or local data, and I have not confirmed that concurrent calls are harmless. An empty input gives an empty list. If one conversion throws, the whole call fails rather than returning a partial list. Whether the callers of GetReopenSeatOrders handle that still needs a look. A test should check that the output has the same count and order as the input, that an empty list works, and that the discount is applied only to members with a PunchCardRateId greater than zero.